The bitmap interop code and the windowing wrappers are cluttered with throwaway locals and redundant casts, e.g. a local only used to pass on a display mode, or a pixel read into a temporary. Tidy these so the code reads directly, with no change in behaviour.

In the mask-building method, `DisplayMode` is cast to int and stored in `mode` solely to pass it to `MakeDirectL`. In `GetPixel`, the native pixel is kept in `c` only to hand to `Color.FromRgb`. Neither temporary carries meaning. The nearby comment already explains that the display mode goes over as an int, so inlining the cast loses nothing. I delete the now-redundant "Have helper build the mask" line and leave the fuller comment in place.

Evaluation order shifts slightly: the display mode is now read after the other `MakeDirectL` arguments rather than before them, and the pixel is still read before conversion. So behaviour stays identical provided those property reads have no side effects. The same cleanup applies across the windowing wrappers: `ResourceCount`, the `CEikonEnv` singleton, the rectangle indexer dereference, the no-op uint casts in `TKeyEvent`, the `IntPtr` cast before `ToInt32`, and `SetPointerCaptureForWindow`. Existing tests for `GetPixel` and mask creation should keep passing. A test that round-trips a known pixel colour would pin this down.